BAMActivity still gets its element names, "Activity" and "Checkpoint", from a shared Constants class. The codebase is moving away from that class and its using directives are being dropped across files. BAMActivity needs to stop relying on it so it still builds, while keeping the same element names.

Right now BAMActivity hands Constants.Activity to the BAMElement base constructor. After generating checkpoints it calls EnsureUniqueChildNames(Constants.Checkpoint), because a generated name like Before_X can clash with a KPI name. The shared Constants class is being taken apart. Other files are dropping their using of PelvoLin.ProcessModeler.Common.Constants and switching to local names or literals. So these two references have to move to something the BAM code owns.

Inline strings would work, as the XLANGS service declaration code now uses "ServiceDeclaration". But the BAM package has several element classes that share these names, so I'll add BAM-scoped constants, BAMConstants.ELEMENT_ACTIVITY and ELEMENT_CHECKPOINT. The values must stay exactly what the old constants held, or the BAM XML changes. I still need to check the other BAM classes for leftover Constants references. A test should confirm a new BAMActivity has the activity element name and that duplicate checkpoint names get made unique.